The game-event task definition has to fit a base-class signature that changed. RestoreSaveDataInternal and SaveInternal now take their read-only parameters as `[In] ref`, not `in`. The current `in` overrides no longer match, so the build fails. The override needs to match again, and how saved state is restored and captured must not change.

This definition overrides RestoreSaveDataInternal, which takes the data and the restore parameters as `in`, and SaveInternal, which takes the element as `in`. The base TaskDefinition now declares these parameters as `ref` marked `[In]` from System.Runtime.InteropServices. The same switch is being made in the wait, wait-objective and interact-anim-exit definitions. An override has to match the base exactly, so keeping `in` is not an option. Adding a new overload instead would leave the abstract member unimplemented.

So I add the InteropServices using and change the two signatures. The bodies stay the same. Restore still casts to TaskGameEventSaveData, and that cast still throws InvalidCastException on the wrong type. It still copies _idxInGraph and sets UpdateTimer to -2. Save still builds the save data from IdxInGraph and Triggered. Any callers that pass `in` arguments now need `ref`, which is worth checking elsewhere. A save/restore round-trip test should show that IdxInGraph and Triggered come back unchanged.